The visualisation object's static service accessors no longer build against the current platform assemblies. Several interfaces they return or construct (the parameter helper, build property, cross-reference service and expression finder) are referred to under namespaces where they are not declared, and the file still imports the trend-recording namespace, which has given way to runtime storage. Other visualisation files have the same stale import. The accessors should resolve to the interfaces as they are now declared, with callers seeing the same services, so that the visualisation object and its code generation compile again.

The accessor class in PELTELOR.ElreVia.VisualObject is a long run of one-line static members. Each one hands back a value or a freshly created instance from a lazily built provider bag, s_bag.Value. Most return types are written fully qualified. Four of those qualifications no longer match where the interfaces are declared. ParamHelper names PELTELOR.ElreVia.DeviceObject.IParamHelper. CreateBuildProperty names Core.LanguageModel.IBuildProperty3. CrossReferenceService names LanguageModelUtilities.ICrossReferenceService2. CreateExpressionFinder names LanguageModelUtilities.IExpressionFinder. The file also imports PELTELOR.ElreVia.TrendRecordingObjects, and whatever short names it relied on from there now come from PELTELOR.ElreVia.RuntimeStorage.

The cause is a reshuffle of interfaces between platform namespaces. IParamHelper now belongs to LanguageModelUtilities. IBuildProperty3 belongs to Core.Objects. ICrossReferenceService2 and IExpressionFinder belong to Core.LanguageModel. None of this class's behaviour is wrong; only the names it uses are stale, so the compiler cannot bind them.

I plan to correct each fully qualified name to its declaring namespace and leave the member names, signatures otherwise, and provider calls untouched. One alternative is to shorten the return types to bare interface names and rely on the using directives, since both LanguageModelUtilities and Core.Objects are already imported. I do not want that. The class imports many namespaces, and at least IParamHelper has previously lived under a second name. A bare name invites an ambiguity error now, or a silent rebinding later if another namespace gains a type of the same name. Full qualification is the convention the neighbouring members already follow, so I keep it. Type aliases or forwarding shims in the old namespaces would hide the move rather than follow it, and those namespaces are not ours to extend.

For the import, I replace TrendRecordingObjects with RuntimeStorage rather than adding the new one alongside. Keeping both would either fail outright if the old assembly is gone, or leave two sources for the same short names. Two other files in the project carry the same stale import and get the same swap. I still need to check that every unqualified name this file used from the trend-recording namespace actually exists under RuntimeStorage with a compatible shape, not merely under the same name.

The provider properties on the bag also carry these types. ParamHelperProvider, BuildPropertyProvider, CrossReferenceServiceProvider and ExpressionFinderProvider must produce exactly the newly named interfaces, or the return statements will not convert. Those declarations probably live with the bag, and they need a look, because the same namespace correction likely applies there. Callers that stored results in variables typed with the old namespaces will need the same correction. At the same time, code generation under CodeGeneration.Obsolete is gaining its textual helpers, which build alongside these accessors, so the build has to be green for them to matter.

A test should pin down that the project builds. It should also check, for each of the four accessors, that the value it returns is non-null and is an instance of the interface in its new namespace. That confirms the provider registrations line up with the renamed types and that ParamHelper and CrossReferenceService, being lazily created values, still resolve on first access. A check that something previously supplied through the trend-recording import still resolves from RuntimeStorage would round it out.